When a channel's processing hits an exception but the underlying client is still connected, the driver status is still reported as 0 (OK). A failed cycle should be reported as -1 so operators see that the channel did not complete successfully, not a healthy state.

Right now the per-channel work runs in a try with an empty catch, and the finally calls Engine.UpdateDriverStatus with driver.IsConnected() ? 0 : -1, then removes the channel from Engine.pendingKeys. The empty catch swallows any exception, so the status depends only on connection state. A failure during UpdateStatusTags or the rest of the block, while the session stays up, is reported as status 0 and the error is invisible.

I'll track a local flag, set it in the catch, and require both connected and not failed for status 0. I keep the status update in the finally rather than moving it into the try and catch so it still runs on every path and the pendingKeys cleanup order is unchanged. The flag is declared before the try so the finally can see it. A test should pin that an exception thrown while IsConnected() returns true yields -1, that success while connected yields 0, and that the channel is still released from pendingKeys in both cases.